Several public names in the WorkBench controls are misspelled, for example IsValaidChar and KeystokeStatistic with its ValidKeystokeCount and InvalidKeystokeCount fields. These typos show up in every caller, hurt readability, and make the names hard to search for. Rename them to the correct spellings, and change all callers so the project still builds and behaves exactly as before.

In this file's KeyPress handler, a non-control character is checked with _Fields[CurrentCell.ColumnIndex].IsValaidChar. A rejected character is set to '\0' and counted in KeystokeStatistic.InvalidKeystokeCount. An accepted character is counted in ValidKeystokeCount. In both branches the character then goes through the charCaseing conversion. The logic is fine. Only the identifiers are misspelled. The method and the static class are declared elsewhere and are being renamed there to IsValidChar and KeystrokeStatistic, with ValidKeystrokeCount and InvalidKeystrokeCount. This handler would stop compiling unless it follows.

I'm doing plain renames rather than keeping the old names as obsolete aliases. These are internal controls, and static fields can't be aliased cleanly anyway. I'm leaving the branch structure, the redundant "None" assignment and the misspelled charCaseing as they are, so that behaviour doesn't move. I still need to search the whole project, including TextBoxWithCheck, for any remaining callers. A test should pin down that a rejected key becomes '\0' and increments the invalid counter, and that Backspace increments the valid counter.